Several buttons in the main window do nothing when clicked. Generate for the topic-modelling section (Button128) is among them, and so are Delete, Exit and the "Include Details" checkbox. Users can't produce that code, start a new script or close the program from the window. Separately, the generated "random words" snippet can pick an index one past the end of the feature names list and crash. The buttons should work, and the snippet should run.

Button128_Click is declared without a Handles clause, so nothing wires it to the button's Click event and the click is ignored. The same goes for Button116 through Button123 and others in sibling partial files. Those need the same Handles fix. The Delete and Exit buttons and the details checkbox have no handlers here at all. I'll add a Handles clause rather than wire things with AddHandler in the designer, since the rest of the form already uses that style. For Delete, I reset libtxt to "# Import Libraries" and codetxt to the separator line. I also clear selectedlibraries, because otherwise addl probably remembers the old imports and skips writing them into the fresh script. Array.Clear keeps the array's length, which matters if other code indexes into it. The checkbox simply mirrors its state into okdetails. Exit calls End.

The emitted Python uses random.randint(0, len(...)). Python's randint includes both ends, so the top value is an index one past the last item and can raise IndexError. Subtracting 1 fixes that. A UI test should do several things. It should drive the real window: Delete, then check the default text in both boxes. Then it should click Button128 and confirm code is appended. It should also assert that "- 1" appears in the randint line, and that the details checkbox toggles okdetails.